Two test classes each carry their own private copy of the code that launches the player program for a named player with a given save folder and shared server folder. That copy also duplicates the launching logic already in PlayerSession. The tests should share one launcher, so a change to how the program is started is made in only one place.

Today PlayerSession.Run starts Player.dll through dotnet. It sets GAME_SAVE_DIR to the session's saveDirectory and PLAYFAB_DATA_DIR to a "server" folder under it, writes the commands to stdin, and returns stdout plus stderr. Two test classes hold near-identical private RunAs methods. These differ from Run only in that they take the save and server folders as arguments and set GAME_PLAYER_ID and GAME_PLAYER_NAME. That is three copies of the same process plumbing, and they can drift apart.

I'll lift RunAs into PlayerSession as a public static method. Run will delegate to it with a null player id, its own saveDirectory and the default server path. When playerId is null, neither player variable is set, so the program falls back to its default player. That keeps plain Run working as it does now. The two test classes then call PlayerSession.RunAs and drop their copies, along with the System.Diagnostics imports they no longer need. The existing multi-player tests, Alice and Bob on a shared server folder, should pass unchanged, and single-session tests should still see the default player.